The Quavilor PPDE cycle-length check still uses the old mixed-case result names (Pass, Fail, Incomplete). The shared result enum is being renamed to upper-case members, and this file has to match so the project builds and reports results the same way as before.

This check compares ComplianceMetric, the difference of the average cycle lengths, against the inclusive window of -63.25 to -30.25 ns. It records pass or fail on mainresult. When no scope captures are found and the test case result is not a pass, it records incomplete. Every one of these uses TestResult.Pass, TestResult.Fail or TestResult.Incomplete. The shared enum is moving to upper-case names, as the other test cases show with PASS, FAIL and INCOMPLETE, so these references will no longer compile.

I could add aliases to the enum. That would only keep two spellings alive, so I am renaming at each call site instead. The bounds, the comparison operators and the description strings stay exactly as they are. The logic does not change, only the member names. Other files need the same sweep, including the Units and DebugModeType members and some MsgType names. A test should confirm that values at -63.25 and -30.25 still pass, and that values just outside that window fail.